The viewer can now clip a model with a plane, but the renderer still draws every facet and outline edge, so the cut has no visible effect. Facets beyond the clip plane and their outline edges should disappear. The model's inside should then show through the cut, even when back faces are normally hidden.

The facet loop skips a filled facet when it faces away from the viewer and DrawBackFaces is off. It also skips facets whose normal is all zeros. The outline pass keeps an edge only if EdgeFacesViewer and IsOutlineEdge accept it. Nothing here knows about the clip plane held in clipEnabled, clipAxis, clipValue and clipFlip. So clipped facets still render, and with back faces culled a cut model would look hollow from the side or empty once its front is removed.

I want one shared helper, IsClipped(part, facet), that tests the facet's centre against the plane. Both passes should call it, so the two cannot disagree. While clipping is on, back-face culling has to stop, because the inner walls seen through the cut are back faces. For an edge I test its first facet, edgeFacet0. An edge whose other facet is clipped may still show. A test should clip a box partway and confirm that the facets beyond the plane are not drawn while the back faces through the cut are.